Tests that insert auto-numbered records (fatigue rules, fleet, fuel transactions, trip plans, driver payments, purchase and customer orders) each have to register the numbering sequence first, or the insert cannot be numbered. That setup is repeated across many tests, clutters them, and is easy to forget when writing a new one. A fresh test database should already be able to number these records, with the same prefixes and sequences as today, so that a test can simply insert what it needs.

Today a test in this class that inserts a fatigue rule first calls TestDatabase.AddAutoNumber with the key "FATIGUE_RULE", the table TMS_FatigueRule, the column RuleNo and the prefix "R". The odometer test does the same for "FLEET" on the Fleet table's FleetNo with prefix "T" before inserting a cls_Fleet flagged _AutoNumber. Other test classes repeat this for fuel transactions ("F"), trip plans ("TP", tucked inside FatigueTests.SeedTripPlanning), and order numbering through PurchasingTests.SeedOrderNumbering and CustomerOrderTests.AddOrderNumbering, and another file of this class does it for driver payments ("DP"). The need is not a fault in any one test. Every numbered insert depends on per-test seeding that says nothing about what the test checks.

One option the code suggests is to fold these calls into the shared seed helpers, the way SeedTripPlanning already holds the trip plan one. That only moves the repetition around, and it ties numbering to unrelated setup. Fatigue rules, for example, are inserted both with and without SeedTripPlanning. I would rather the connection from TestDatabase.Connect, and probably CustomerOrderTests.ConnectWithoutGeocoding, come with the numbering rows already present. Then I remove every per-test call in this file and in the others, and drop the trip plan line and its mention from the SeedTripPlanning summary. Whether AddAutoNumber and the order numbering helpers still have callers anywhere needs a look before I decide to keep them.

The edge cases are about matching today's behaviour exactly. One test elsewhere looks a rule up by RuleNo = 'R0001'. So the seeded fatigue rule sequence has to keep the "R" prefix, start at the same number and pad the same way, or that lookup silently finds nothing. The same goes for "T", "F", "DP" and "TP". If I leave even one explicit AddAutoNumber call behind in a test, it would try to register a sequence that already exists. That could probably fail or create a duplicate, so every such call has to go, not just most of them.

For tests, the existing ones already pin most of this down. The fatigue rule inserts assert True without any numbering setup. The fleet insert with _AutoNumber still has to succeed. The 'R0001' lookup checks prefix and start together. The order tests in StandInResultTypeTests check that purchase and customer orders still number without their seeding helpers. I would keep those assertions as they are and let them fail loudly if the default numbering differs from what the tests set up before.